In the state-machine form builder, the code that nests a composite state's regions treats `state` as needing an explicit cast to `IRegionContainer`, both to read `Regions` and to pass it to `BuildRegionContainer`. These casts are noise, and a cast that could fail hides typing mistakes until runtime. The aim is to use `state` directly with unchanged behaviour.

When the builder lays out a state, it checks whether `((IRegionContainer)state).Regions.Count>0`. If so, it creates an indented panel 16 pixels narrower than the host and recurses through `BuildRegionContainer(statePanel, new Point(0, 0), (IRegionContainer)state, ecoSpace, handle)`. Otherwise it lists the region's triggers. The casts suggest the declared type of `state` did not expose `Regions`. Now it probably does, either because the state type implements or derives from `IRegionContainer` or because its declaration was tightened. So I can drop both casts. A related cleanup elsewhere removes a `Dictionary<string, object>` cast on `SpawnedArtifacts`, for the same kind of reason.

I prefer deleting the casts to adding a local `IRegionContainer` variable. Once the type lines up, the compiler checks it, and a bad type fails at build time rather than as an `InvalidCastException`. I still need to confirm that `state`'s type really converts implicitly to `IRegionContainer`. A test should show that a composite state still nests its regions in an indented panel and that a simple state still lists its triggers.